The admin forms misbehave under Mono. Clearing the response tabs leaves some old pages behind. Entering the block tab page also goes wrong, because its tab handling runs while tabControl1 is still changing its selection. Both should behave on Mono as they do on .NET.

In updateTabResponses I loop with foreach over tabControlResponses.TabPages and call Remove on each page inside the loop. The existing comment already says the collection changes while it is being enumerated. On Mono the enumerator moves on by index, so every removal shifts the remaining pages and one gets skipped. I want to enumerate a snapshot instead, such as an ArrayList built from TabPages, and remove from the live collection. I am keeping the loop rather than switching to Clear(), because that might fire different removal events. A test should fill several response pages, call the method, and check that none remain.

tabPageBlock_Enter calls activateTabs(tabPageQuestions, 0) right away. Mono raises Enter while tabControl1 is still mid-selection, and the removal that activateTabs probably does collides with that change. Deferring the call through BeginInvoke lets the selection finish first. The form handle must exist, which it does during Enter. A test should check which tab ends up selected.